The window-driving test helpers (tapping an input element, waiting for a window to open, starting a trained game in the Cave with MainMenu open) exist only as private copies in individual test classes. OptionsTests' copy even waits one frame less. Upcoming store tests need the same helpers, so every test should share one consistent version.

Today WindowJobTests and OptionsTests each define their own static Tap and Open, and only WindowJobTests has StartInCave. The two Open copies differ: the WindowJobTests one waits until the window is current and the manager is IDLE, then runs one more Engine.Step, because a player's tap comes a frame later. The OptionsTests one returns at once. A third suite that opens the gem and energy stores would need a third copy. Every test class already derives from GameTest, so I'll move the three helpers there as protected statics rather than build a separate helper class, and delete the private copies.

StartInCave currently goes through WindowJobTests' Windows property. That property doesn't belong in the base class, so I'll call WindowManager2.GetInstance() directly. Other callers still use Windows, so WindowJobTests keeps it. Settling on the version with the extra step changes OptionsTests slightly, so its tests need a rerun. The store tests should then pin the shared helpers down by opening GetGemsMenu, GetEnergyMenu and the alerts through them.